The pump's mobile-phase settings code no longer builds against the shared enumerations. It switches on component-type names such as CompID_DGU, CompID_UFLC_TC, CompID_UFLC_DGC, CompID_LPGU and CompID_ISO. It also describes the MobilePhaseSettings property with an access mode of `rw`. Neither name matches what the common definitions now use. The other pump classes are moving to the same naming. Until this file follows, the driver cannot compile. The read and write behaviour for each pump type must stay exactly as it is: which ports and channels are used, the mixing checks, and the list sizes.

This class converts between the controller's eluent table (`elu`, with fields such as Set1A, Alarm1 and Name1D) and the MobilePhaseSettings string property. It does the same thing three times. The read path builds a list of MobilePhaseData, the write path fills the table back in, and a third switch sets `itemCount`. Each of these branches on `_control.Config.Type`. The property description, both the single-ID form and the full list, is built with `eKeyIdentificationAccessModeTypes.rw`. The pump type members it references no longer match the shared naming, and neither does `rw`, so this file fails to compile while the rest of the pump code moves on.

I am not changing any behaviour, so the real work is choosing the right target member for each old case. I decide that by what each branch does, not by the old label. The old DGU branch reads and writes a single port chosen by the module's port number. That is the isocratic behaviour, so it becomes ISO. The neighbouring property manager already treats ISO as the single-port, one-valve case. The UFLC_TC branch fills pairs of ports, 1-2 or 3-4, and gives `itemCount` 2, so it maps to BGE. The UFLC_DGC branch always reads ports 1, 2 and 3 and gives `itemCount` 3, so it maps to TGE. LPGU always handles all four channels of port 1, which matches LPGE. The old CompID_ISO branch only deals with channels A and B of the selected port. That is the binary inline pump, so it becomes BINPUMP even though the old label says ISO. I want to confirm this against the parameter-map switch that loads LoadParameterMap_BINPUMP and against IsBinary. IsBinary treats BGE and BINPUMP as binary. A simple rename by label would send the old CompID_ISO to ISO, which would produce two ISO cases and break both the build and the behaviour. That is why I map by behaviour instead.

I could add aliases or conversion helpers so the old names keep working. I am not doing that. The shared enums are the source of truth, the sibling files are being renamed directly, and a second set of names would only spread the mismatch further. For the access mode, I replace `rw` with `ReadWrite` in both places where the description is built. The property is still a read-write string.

The body of every branch stays as it is. The DGU-style port selection, the UFLC_TC handling of only port numbers 0 and 2, the LPGU write that ignores the mixing flag, and the ISO-style write that leaves channels C and D at -1 all keep their current logic. Types that are not listed still fall to the default. On write they still send a table with every volume at -1. I am leaving the explanatory comments, which use the old hardware names, untouched. They still describe the logic correctly, though they could be reworded later to match the new case labels.

The hard constraint is keeping the three switches consistent with each other. For one type, the read case, the write case and the `itemCount` case must all resolve to the same member, or a round trip would pair a list of one size with a mapping of another. I also need to check that no two old names collapse onto one new member in any switch. After the change the five cases are distinct: ISO, BGE, TGE, LPGE and BINPUMP.

A test should pin down round-trip behaviour for each type. ISO should carry one port selected by port number. BGE should carry two entries for port numbers 0 and 2 and all -1 otherwise. TGE should always carry three entries for ports 1 to 3. LPGE should carry four channels of port 1. BINPUMP should carry only A and B. The test should also check that `itemCount` is 2 for BGE and 3 for TGE, and that the description reports a read-write string.